A socket that is replaced on reconnect is closed only when its connect attempt failed. A socket that is replaced for any other reason is left open. Every socket that a reconnect replaces should be released, so repeated reconnects do not leave sockets behind.

Today `HandleConnect` makes a new `Socket` whenever `mAsyncConnect` is null and `mClient` is null or not connected. The only place that closes the old one is the error branch of the connect completion handler. That branch passes `ReceiveError` a `FilterException` wrapping a `ConnectionException`, closes `mClient`, and sets the state to Closed. A socket that connected and later dropped is probably overwritten without `Close` ever being called. I want to close the socket in one place, at the moment it is replaced: in `HandleConnect`, if `mClient` is not null, close it just before creating the new one. I then drop the close from the failure path. The null check covers the very first connect.

There is a trade-off. A failed socket now stays open until the next connect. Whether a disconnect path also closes it still needs a look.

The test helpers have to change with this. They should no longer wait for every filter to reach Ready when the window shows. Instead, `Type` should wait until no filter is Connecting. The window test should click offline before the window closes, so a pending connect does not report to a form that has gone.

A test should pin down that a second connect, after either a failure or a drop, closes the earlier socket and creates a fresh one.